EnumDisplayTypeConverter should only show an enum value by its display name; it should not also try to read display names back into values. The reverse lookup is unwanted surface. Parsing should fall back to the standard EnumConverter behaviour, and the class documentation should match.

Today EnumDisplayTypeConverter overrides ConvertTo to show a field's DisplayName, or else the value's name. It also overrides ConvertFrom. For a string, that override scans the public static fields for one whose DisplayName equals the text exactly, and only then defers to base.ConvertFrom. That reverse path means a localized display name can turn into a value. The lookup is ordinal and ignores the culture it is passed. I want the converter to be one-way. So I drop the ConvertFrom override entirely rather than tighten it. Strings then go through EnumConverter's own parsing by member name. I also trim the summary so it no longer promises that names can be read back.

The DisplayName helper stays because ConvertTo still uses it. I should probably check whether the BindingFlags and LINQ usings are still needed, and whether any binding or caller relied on parsing display names. A test should pin down two things. ConvertTo still returns the display name, or the plain name when there is none. ConvertFrom given a member name still works through the base converter.